The car color slot count is hard-coded as 7 in several places: the color status arrays in the user car data constructors, the default car color index array, and the length check when car data is loaded from saved preferences. Changing the number of colors means hunting down each literal, and a missed one causes mismatched arrays. The count should be defined once so that every place agrees.

Right now each of the three UserCarData constructors sets colorStatus to new int[7]. The same 7 appears in DataCar's colorIndex initializer and in GamePreferences. There, loaded data whose colorStatus is null or whose length is not 7 gets a fresh array before colorStatus[0] is set to 1. These literals are independent of each other. If someone raises the palette size in one place but not the others, the load check would probably keep resetting saved color unlocks, or the arrays would disagree in length. I'll move the count to a shared constant, Var.MAX_COLOR_INDEX_COUNT, and refer to it everywhere the literal stands today. That includes the DataCar colorIndex default and the GamePreferences length check and reallocation.

I'm keeping the value at 7, so existing saves pass the length check as before. A test should build UserCarData through each constructor and assert that colorStatus.Length equals the constant. It should also load a saved entry with a wrong-length or null array and confirm that it is replaced and that slot 0 is set to 1. Any other use of 7 for color slots still needs a search.